On devices whose system locale uses a comma as the decimal separator, the game's CSV data tables fail to load. Values like steal-try bounds come out wrong or throw. Decimal values in the tables should read the same on every device, whatever the regional settings.

Right now AIRunnerConditionTBL reads stealTryMin and stealTryMax with a plain float.Parse. That uses the current thread culture. The CSV data writes decimals with a period, so on a locale such as German or French "0.5" either throws a FormatException or is misread. A throw aborts the table load. The integer fields parsed with int.Parse are not affected, because they have no decimal point. I could set the thread culture globally at startup, but that would also change how the UI formats numbers and dates. It is better to pass CultureInfo.InvariantCulture at each float or double parse site. That keeps the fix local and makes the intent explicit.

The same pattern sits in many other table loaders, such as BallSpeedTBL, PlayStyleTBL (double.Parse), GameSpeedTBL and PlayerTBL, so they all need the same treatment. Any remaining parse sites still need a look. A test should load a row like "0.25" with the thread culture set to de-DE and check that the stored value is 0.25f.